When a user types a speech template with a stray or unmatched brace, for example a lone "{" or "{3}" where only {0} exists, pressing one of the announcement or test buttons throws an exception out of the button handler instead of doing nothing. The stalker-call test already ignores a bad template quietly, but the other voice paths and the race-result test do not. I want a malformed template to be skipped silently on every speech path, the same way other speech errors are, so a typo in a template never crashes or disrupts a session.

Right now the template helpers build the spoken text with StringBuilder.AppendFormat before they call voice(string). The comment in the numeric overload says so directly: a malformed brace throws there, outside the try inside voice, so the exception reaches the button handler. The same holds for the overload that takes a number and an entry text and for the string-only overload. The race-result test button formats txtRaceRsult1.Text with three arguments, also with no guard. The stalker-call test is different because its AppendFormat already sits inside a try, and its comment says a bad template there is silently ignored, unlike the other buttons.

I plan to wrap each AppendFormat in a try that catches FormatException and returns before speaking. It would be possible to move the formatting into voice itself, but voice takes a finished string, and the overloads pass different numbers of arguments. Guarding each call site keeps that signature as it is. I catch only FormatException so that other failures are not hidden. In the race-result handler I cannot return early, because btn.Enabled = true has to run afterward or the button stays disabled. So there the format call and voice go inside the try, the catch stays empty, and re-enabling the button follows the try block. The comments also need updating: the numeric overload's note should say the error is now ignored, and the stalker-call comment should say "as on the other test buttons" in place of "unlike".

Edge cases: a template that does not reference {1} still formats fine and simply drops the entry text. An index beyond the supplied arguments, or an unescaped brace, is what throws FormatException. Tests should check that such templates produce no speech and no exception on every path, that the race-result button is enabled again after a bad template, and that valid templates still produce strings like "残り3分".